From the second season on, the national cup does not progress correctly. Each season's draw records a new progress entry for the country, but the code that reads cup progress still gets the first season's entry. Simulation and display then work from the wrong round. The cup should always follow the current season's progress.

When a country's cup round is drawn, the code inserts a row into avancement_coupe with id_pays and nb_tour. The comment there assumes exactly one row per country, but that does not hold: each season adds another row. simuler_coupe_tour reads the round with SELECT nb_tour ... WHERE id_pays=... through ExecuteScalar and no ordering. That returns whichever row comes first, which is probably the oldest, so later seasons compute the next round from stale data.

I could update the existing row or delete old rows before inserting. Instead I will keep one row per season and read the newest one by adding ORDER BY id DESC. This is a smaller change, and it assumes id increases with each insert, which I should confirm in the schema. The draw comment also needs rewording to describe a row per season.

Other readers of this table have the same flaw. The two queries that set Tour elsewhere in the project need the same ordering, or they will disagree with the simulation. If a country has no row, ExecuteScalar returns null and Convert gives 0, as before.

A test should play into a second season and check that the simulated and displayed rounds come from the latest row, not the first.